The check that the app runs exactly one read loop, with reads paced at about 100 ms, lives as a private helper in one test class. Another test class repeats the same sleep-and-count logic inline. That logic should live in one shared place so every test asserts the pacing the same way.

Today one test class has a private AssertOneReadLoop(StringWriter, string). It sleeps 500 ms, counts occurrences of the request in the log with Split, sleeps 2000 ms, then requires the increase to be between 1 and 25. A second test class, the one where the car stops answering PID 0x0C, repeats the same sleeps and bounds inline but counts with Regex.Matches on "-> 010C". Both check the same property: one loop, 100 ms pace, at most about 20 requests in two seconds. I'll make this a public static helper on AppSession, since every test already holds one. Then both callers use AppSession.AssertOneReadLoop, and the private copy and the inline block go away.

Counting with Split instead of Regex is fine here. The request strings contain no regex metacharacters, and Split's length is the match count plus one. That offset cancels in the difference, so the numbers don't change. Inside AppSession I'll fully qualify System.Threading.Thread rather than rely on a using directive being there. The callers in the first class probably still need the StringWriter and Thread imports for other code, so I'll check that their using directives are not left unused. No new test is needed: the three existing call sites already cover the helper with the same 1 to 25 bounds as before.